In ShowWarningWave, the local that holds the spawned warning wave's transform is called `pool`. It reads as if it were the effect pool itself, and that misleads anyone maintaining the method. The variable should be named for what it holds, and behaviour must not change.

ShowWarningWave spawns warningWavePrefab through Pool.Spawn and takes its transform. It reads the camera half-width from CameraService and sets position.x to -width when the given position is in the left half, or to +width otherwise. It then assigns the position to that transform and returns it. The transform is stored in a local named `pool`. Inside a class that is itself an EffectPool and that calls `Pool.Spawn`, that name suggests the local refers to the pool, when it is really one spawned warning wave instance.

I'll rename the local to `warningWave` at its declaration, at the position assignment and at the return. Nothing else changes. The signature, the edge-pinning logic and the returned object all stay the same, so callers are unaffected. Because the variable is local, no other file needs changes, and existing behaviour tests should pass as they are. No new test is needed beyond what already covers the left and right edge placement.